Saving a packing list whose batch is an update or delete has nothing to reconcile against. The last stored record is loaded only when the first row is an insert, so old values are missing for changed rows. The last stored record should be loaded for every batch except an insert.

Right now the save path checks DML_INDICATOR on the first t1 row. It calls PLO0901A1_PackingListLastRecordR1V1 with that row's PAL_ID only when the value equals "I". That is backwards. An insert batch has no prior record worth reconciling, while update batches need the stored old data so UpdatedRow can match the "U" rows against it. The Indonesian comment says old data should be fetched from the database into the dataset. So I am flipping the test to "not I" and fixing the comments to match. The table renaming to t1–t3 and the merge of objDatasetDefault stay as they are.

As before, only the first row's indicator decides, so a mixed batch that starts with "I" still skips the load. The contract and orders providers use the same pattern and already have the same inversion. That also means an insert batch now gets no last-record dataset; I still need to check whether anything relies on it then, such as the merged schema. A test should confirm that a "U" first row triggers the lookup and an "I" first row does not.